On the handheld, the job list's column headers are swapped: the narrow column reads "Note" and the wide one reads "Job". Also, after a job is picked or a dialog closes, barcode scanning often stops responding or goes to the wrong screen, and closed dialogs seem to pile up. Scanning should go to whichever screen is on top, and the headers should match their contents.

In this list form, when a job is selected, jobSelectHandler is called with the item's JobDTO tag. The handler on the other side opens the job form modally. That form starts reading scans for itself, and once it closes the handler sets Scanning.Active to a new ActiveBarcodeListener so the screen underneath can read again. The list form never reads scans, so once the handler returns I call Scanning.StopRead() and leave no reader running behind it. I still need to check that StopRead does not clear the listener the handler just assigned, because I want reading stopped and nothing more. The modal form opened near the top of this file is shown with ShowDialog and then left alone. On the device, a closed modal is not disposed automatically, so I dispose it right after ShowDialog returns. The other files follow the same pattern.

The headers are a small fix. columnHeader3 is 60 wide and should read "Job". columnHeader1 is 401 wide and should read "Note". The widths stay the same. A test should select a job, close the job form, and confirm the list reads no scans while the screen beneath reads again.